Spectator loading of a scenario falls apart when something goes wrong. If the requested scenario id matches no scenario folder, the client tries to read a bogus path instead of telling the master client the load failed. If building the game state throws, the master client gets a failure ack and then a success ack. A student avatar that was skipped during setup can crash seat cleanup. Per-frame updates and incoming network sync can touch managers that have not been built yet. The spectator should report failures honestly once and never crash on a partly loaded classroom.

In SpecWorld, the scenario lookup uses scenarioDirs.Find on the last path segment. When nothing matches, scnDir is null and File.ReadAllText runs on "/gameState.xml". I want a null check right there that sends SendSpecAck(false) and ends the coroutine with yield break. That reuses the failure signal the master client already understands, rather than inventing a new path. In the Create coroutine, the catch block logs the exception and sends a false ack, but then execution falls through to SendSpecAck(true). Adding yield break inside the catch is the smallest fix, and it makes sure exactly one ack goes out either way.

Seat cleanup projects studentAvatars to x.Student.DeskNumber. Student is only set by Init, so an avatar that skipped Init gives a null reference. I'll filter on Student != null before the Select. The other option is to abort the load, but a single odd avatar shouldn't cost the whole classroom. The downside is that the skipped avatar's seat may be removed as unused. That is probably fine, since there is no student for it, but it deserves a look.

Update calls InputManager.Update and other managers without checks, so it depends on Create having finished. With failure now ending the coroutine early, that assumption no longer holds. An early return when InputManager is null covers the frames before and after a failed load. I'm using InputManager as the sentinel and assuming the managers are assigned together, which I should confirm in Create. OnPhotonSerializeView reads the stream once _recvdClassroomViewId is non-zero, and the view id can arrive before Create is done. So I'll also require InterfaceManager != null. I still need to check that skipping the read is acceptable and doesn't leave the Photon stream in a bad state.

Tests should cover three things. An unknown scenario id should send a single false ack and no file read. An exception in Create should send one false ack and no true ack. A skipped avatar should not break RemoveUnusedSeats, and Update should not throw before the managers exist.